The nested async state-machine wrapper for RetryForeverAsync in AsyncRetryTResultSyntax does not build: its members use native field and method handles that the type never declares. It should compile and reach its native state, builder, closure, outcome, MoveNext and SetStateMachine like the sibling retry wrappers do.

Right now __RetryForeverAsync_b__0_d exposes MoveNext and probably SetStateMachine and field accessors. Those members refer to per-type native handles, such as the MoveNext and SetStateMachine method-info pointers and the field-info pointers for the state, builder, closure reference and outcome. None of these handles is declared in the type, so the compiler rejects it. The sibling wrappers for RetryAsync and WaitAndRetryAsync are being given the same kind of declarations. The handles differ by each machine's own locals (i for one, span and ctx for the others), and the WaitAndRetryAsync wrapper in AsyncRetryTResultSyntax declares no MoveNext handle.

I will declare the handles as private static readonly IntPtr fields on the nested type itself. That keeps each state machine's handles private to it, the same as in the sibling types. Because they are readonly, they must be assigned in this type's static constructor. I still need to check that the static constructor exists and sets every one of them, and that no other part of the partial class declares them too. A test should show that the type compiles, that the handles resolve to non-zero values once the static constructor has run, and that MoveNext can be called through the stored method pointer.